Each app currently has to set up its own centred, pixel-unit view and clear the screen at the start of render, and forgetting either step leaves stale or mis-scaled output. The frame should start already cleared, with a sensible default view, so that apps such as the Delaunay demo only have to draw their layers.

At present App62_Delaunay3 owns a View3D(-1). In render it resizes that view to the viewport, makes it current and calls clearScreen(0) before drawing gfxLines2, gfxLines and gfxPoints. The renderer's startFrame only makes a full-window View3D(0) pixel view current and does not clear anything. Because of that, the Delaunay app repeats the same three lines. I am changing startFrame so that it resizes a View3D(-1) frame view to the client rect, makes it current and clears to 0. With the first view already centred, one unit per pixel, y down, and the screen cleared, the Delaunay app can drop its own view field and those calls.

Other code depends on startFrame leaving a top-left pixel view. The test helper pixelFrame has to set its own View3D(0) now. Apps that clear to a different colour, such as WorkspaceApp, still call clearScreen themselves. A test should check that after startFrame the screen is cleared and that a point at the origin lands at the centre of the window.